The menu scene used by the play tests has three gaps. A filled battle star shows nothing a text-based screen dump can read. The character editor has no visible title. When a game is restarted, the game can start before the sound setup is ready.

The wanted outcome is that stars and the editor title appear in the screen text. A restart should also bring up its game with sound working, so the menu, offline and multiplayer tests can check what the player actually sees and hears.

Right now the battle button builds each StarGroup from two plain Images, emptyStar and filledStar, so the text rendering of the screen cannot tell filled stars from empty ones. I'll put a text child with "*" under each filledStar. That way the filled star shows in the dump only when it is active, and I don't need to add a separate field for it. The CharacterEditor likewise has only a close button, so I'll give it a text labelled "Edit Character" so the screen shows when the editor is open.

The ordering problem is in the controllers block. GameController is added before SoundManager, and the soundManager field is set only afterwards. On a restart, GameController.Start launches the game, and it probably asks for sounds such as the night background music. If SoundManager hasn't started yet, that request probably fails or does nothing. Reordering the script execution settings would be heavier than needed. Instead I'll add SoundManager to the same GameObject first, keep a local reference, and then assign it to gc.soundManager. That relies on components starting in the order they were added, which is probably true for this host but should be checked.

FillClips and the empty extraBackgroundSources keep working on the same instance. Tests should check that after restarting into a game the background clip is playing, that the "*" text appears for earned stars, and that the editor title appears.